When ending the turn with energy still attachable (or an attack still available), a confirmation drawer appears. Only the "yes" path is dependable today. Declining with the drawer's bottom "no" button should send nothing, close the drawer and leave the End Turn button working, so a later press asks again. After confirming, pressing End Turn again before the first request completes should not send a second EndTurn. Duplicate or lost end-turn requests desync the match, so both cases need to behave and stay covered by the test.

The match test currently opens the confirmation by pressing the sidebar's EndTurnButton. It checks the message text and that the don't-ask-again toggle exists, presses yes, and waits up to 20 frames for exactly one more "EndTurn@" to be sent. Nothing covers declining, and nothing covers a press that arrives while the confirmed EndTurn is still pending. Those are the two places where the button's state can go wrong. If it locks itself on the first press and only unlocks once the turn actually ends, then "no" probably leaves it locked. If it does not lock at all, a quick second press probably sends a second EndTurn. I still need to look at how the sidebar and the generic modal drawer handle the bottom-button callback to confirm which of these is happening.

I want to fix this where the button decides whether to ask or send, not by blocking input elsewhere. Declining has to clear whatever "waiting for confirmation" state the button holds. Confirming has to mark the request as in flight until the turn ends, so that further presses are ignored rather than queued.

The test should decline through the drawer's InvokeBottomButtonEvent and wait until the drawer reports IsClosed. It should then press End Turn again and check that the correct body text shows while the EndTurn count has not changed. Next it presses yes and immediately presses End Turn once more. After waiting for one extra EndTurn and a closed drawer, it runs 20 more frames and asserts the count is still only one higher, so a late duplicate cannot slip past.